The DeploySettings model passes arguments to Scada.Common.ArgumentValidation.Validate with explicit casts to object. These casts add noise and read as if they were needed. The argument checks should read naturally while keeping exactly the same validation behavior.

In the DeploySettings constructor and in the OnPropertyChanged override, each argument (environmentService and e) is cast to object before it goes to Scada.Common.ArgumentValidation.Validate along with its parameter name. Both are reference types, so they convert to object implicitly. If Validate takes an object, the cast does nothing. I'll drop it in both places and leave the rest alone. The constructor still validates before storing _environmentService and reading settings. The override still validates before calling base.OnPropertyChanged and checking PropertyName.

The risk is overload resolution. If Validate has a generic or more specific overload, removing the cast could bind to a different method with different behavior. I still need to check what overloads Validate has before I rely on this. A test should confirm that a null environmentService and a null event args are still rejected as before, and that valid arguments still work.